The endpoint test only confirms that an incident named "Harbor Fire" is listed for bob. It never checks who belongs to it. The test should confirm that the "in-harbor" incident instance has exactly one member, the "chan/Fire/Engine 1" endpoint, so that membership regressions are caught.

In this test, bob's IncidentManager is asked for getAllIncidents and only the IncidentNetName "Harbor Fire" is checked. If the incident came back without members, or with extra or wrong ones, the test would still pass. I want one more assertion right after the existing one. It fetches the instance through getIncidentInstance("in-harbor", null), calls getMembers(), and uses Assert.Single so the count is fixed at exactly one. It then compares that member's EndpointId with "chan/Fire/Engine 1". Using Assert.Single rather than Contains also catches duplicated members. The id "in-harbor" and the channel path have to match whatever seeds this fixture, and I still need to look at that.

Passing null as the second argument probably means "no filter" or "default context". I should confirm what getIncidentInstance does with null before I rely on it. The related incident test is also being tightened: it now creates "Dock Fire" with the flag set to true and checks the Secure property. So incident properties are being pinned down across the suite, and any code changes this needs have to land together with these assertions.